Opening the game from a notification goes unreported, so nothing can react to it. The notification conditions "first session", "first daily session" and "was it delivered" read PlayerPrefs keys that nothing keeps current, and so give wrong answers. Launches from a notification should raise an event, and the conditions should rely on the session statistics we already track.

The manager's start path creates the notification logic, starts the access check coroutine and registers the channel. It never asks whether the app was opened from a notification, and the Android logic's CheckIfOpenFromNotification only writes a debug log. I'm routing that method to NotificationEvents.OnOpenFromNotification and calling it from the manager's start path right after channel registration. The access check should also set IsAllowStatusChecked and raise OnAccessStatusChecked. The conditions move off the PlayerPrefs flags and onto NotificationStatistics: first session means SessionsCount is 1, first daily session means DailySessionsCount is 1. The delivery check needs a start time for the session, so the new-session-after-pause branch, where PlayedGamesInSession is reset and the counters go up, should also set EnterSessionDateTime to DateTime.Now.

Conditions now receive the NotificationData itself through IsCanSendNotification, and NotificationData gets a DeliverTime measured in minutes. DateTime.Now fits because DeliverTime is computed from local time, while the last-played date stays in UTC. I still need to check whether EnterSessionDateTime is set on a cold start too, and not only on a resume after a pause. Tests should pin the open-from-notification and access-status events, session counts carried across starts, the cap on scheduled notifications, and that nothing Android-specific runs on other platforms.